The DiskLock OTP and e-mail server address is hard-coded, so it can't be pointed elsewhere without a rebuild. Tests also can't aim it at a local fake server. The address should come from the application's configuration, and the OTP helper class should be reachable from a separate test project.

Right now OTPFunctions carries a fixed AWS_URL string, and every OTP call (sending mail, registering, querying records) builds its request from that base. The class is internal, so a test assembly can't reach it without extra plumbing. I want the base address read from App.config under a DiskLockOTPUrl key through ConfigurationManager.AppSettings. That means adding System.Configuration, and the project probably needs a reference to it. I'm also making the class public. I'm keeping AWS_URL as a writable static field rather than wrapping it in a property or injecting it. A test can just assign it, and the rest of the class keeps appending endpoint names the same way.

Edge cases: if the key is missing, AppSettings returns null and the calls will fail. The configured value also needs its trailing slash, because endpoint names are appended directly. App.config has to gain the key, and the record-server class should get the same treatment. Tests should point AWS_URL at a local listener and check that the request path and the encrypted body fields arrive as expected.